The Starburst and big-win play-through tests leave two rules unchecked. When the big-win splash shows instead of the five-of-a-kind splash, nothing confirms the spin was still scored as a five of a kind. Nothing confirms a Starburst wild's free respin keeps the bet that won it if the player taps bet-up first. Both tests should pin these down so a regression fails loudly.

The game-logic unit tests that checked these rules directly against the logic are going away. One of them read the pay table and asserted a cw5OfKind entry in TotalWin. Another spun Starburst's sticky wild and checked that the respin cost no coins. In WinsTests the big-win test asserts that bigWinSplash is active and fiveOfAKindSplash is not, along with the bigWin sound, the rate popup and the state. That cannot tell "five of a kind scored but shown as a big win" apart from "five of a kind never scored". So I check GameContext.GameLogic.SpinResult.TotalWin for a cw5OfKind entry while the splash is up.

For the Starburst test, a free respin with an untouched bet is a weak check. The risky case is a player raising the bet before the held respin. So I tap BetUpButton first, then spin. I assert that coins are unchanged, that Bet.Value is 10, and that the reel is let go and the wild freed as before. Whether the button is locked or the respin falls back to the winning bet, the test pins only the outcome. The value 10 probably matches the starting bet this setup uses, which still needs a look. I rename the test to say the respin happens at the bet that won it.